Several test classes each copy the same block to get a fresh test database with the modules' services registered. I'm about to add a hand-plot VPIP check, so one more copy is coming. I want a single shared setup that every database test uses.

Today the constructors of LiveCaptureTests, StatisticsStorageTests, SessionsWindowTests and ImportedHands, plus the popup test, each repeat the same setup. They build a DatabaseStartTests, read ConfigDbServer.I, drop and recreate the database, set ConnectionProvider.IConnectionProvider, run DatabaseService.UpdateDatabase and initialize ZenreVexModule. I will move this into one public static method on DatabaseStartTests. It is the class whose constructor sets DatabaseName, so the settings stay where they are defined. The method will read the instance's config field, which is probably the same ConfigDbServer.I object the callers read. Each caller then becomes one line. In ImportedHands, ModelModule.LoadProtoMetadata will now run before module initialization rather than between UpdateDatabase and it. That order change needs a check.

The reason for doing this now is the popup test. HandPlotInfo's GetStatValue only looked up filters, but VPIP is an expression stat, so the plot showed 0 for it. The test should pin Hero's VPIP and PFR at 100 each after the imported hand.